Game tuning values are hard-coded as bare literals in several places. The rewarded-video coin bonus of 10 appears in the reward callback and again in the login-bonus text. The 30-coin stamina refill cost and the 20% video stamina rate are each duplicated between logic and display. Changing one copy without the other makes the text disagree with what actually happens. Each value should be defined once and shared. While touching these spots, vague names like `temp` should become descriptive.

In MainController, the rewarded-video callback `OnGetRewardedCallback` adds a literal 10 to `SaveManager.GetMoney()`. Elsewhere, MainView formats the login-bonus text with its own literal 10. Nothing ties the two together, so a designer who changes the reward could leave the displayed amount stale. The same pattern holds for the 30-coin refill, which appears in MapController's interactable check, in its deduction, and in MapView's info text. It also holds for the 0.2 stamina rate used in both MapController and MapView.

I'll reference a shared constant, `REWARDED_BONUS_COIN_COUNT` on `DefineGame`, from the callback and from the view text. That way they can't diverge. The other files get matching constants for the refill cost, the video rate, the one-hour bonus step, and the debug money and ticket maxima. A few magic indices become enum values: the item loop bound and the skill key for max stamina. An enum or central definitions class fits better than per-class fields, because the values cross controller/view boundaries. I also need to confirm that the enum values equal the old literals, 3 and 9, so behaviour is preserved. That still needs a look in GameDefinition.

In this file, `MinusPlayerMoney`, `AddPlayerMoney`, `MinusPlayerExp` and `AddPlayerExp` each read into a local named `temp`, adjust it, write it back, and save. I'm renaming those locals to `playerMoney` and `playerExp`. This is purely cosmetic: the arithmetic, the `SaveData` calls and the view refreshes stay as they are. A test should check that a rewarded callback raises money by exactly the constant, and that the login-bonus text shows that same number. Refill should still require and deduct the same cost shown in the dialog.